Network folders picked by browsing are saved with the server prefix still in their path. Folders added by name are saved without it, so a browsed folder ends up with the server twice when a scan is sent. Separately, the no-users network-location setting does not take effect when user accounts are switched off. Both should behave consistently.

When a user folder is built from a browsed path, the code fills in userfoldershareType and networkServer, falling back to the defaults where needed. It then stores folderName with the full path, and that path still begins with the server. The sender probably joins networkServer and folderName again, as it does for folders added by name, so the server appears twice. I can strip networkServer from the start of folderName when it is there, which matches how named folders are stored. Paths that do not start with the server stay as they are. A test should browse a folder under the default server and check that the saved folderName has no server prefix.

The network-location gate checks userLevel == NoLogin for the no-users switch. When accounts are off, the relevant state is appSettings.UsersActive, the same check the cloud-availability code is moving to. So I key the no-users condition on !UsersActive. A test should turn accounts off, disable allowUsersFolderListNetworkLocationsForNoUsers, and confirm that allowNetworkLocationAccess becomes false.